The tool handlers throw McpException with bare numeric codes such as -32000, -32002 and -32003. A reader has to remember what each number means, and nothing keeps one meaning from being written with different numbers in different files. We want each code to say by name what it stands for: server failure, not found, or state conflict. The numbers clients receive must stay exactly as they are now.

In this link tool, every McpException takes a literal code. -32000 goes to a Revit ApplicationException while linking. It also covers a load that returns null, an invalid element id, or any result other than LinkLoaded, and a shared-coordinate placement that throws. -32003 goes to LinkLoadFailedOpenDocument, the case where the model is already open as a project. The family-type, parameter, link-scope and conduit-standard tools use the same numbers, and the link scope also uses -32002 for an id that is not a RevitLinkInstance. Some call sites already use named codes for invalid params, McpJsonRpc.InvalidParams and McpErrors.InvalidParams. So the server-range codes are the outliers. I'll put them in a McpErrorCodes holder with ServerError, NotFound and StateConflict, and replace the literals everywhere, including files not listed here. I'll grep for "McpException(-320" to find any that remain.

The values must not change. Clients may branch on the code, and I'm only renaming. The "kind" payloads and messages stay as they are. Rather than add these codes next to InvalidParams in the JSON-RPC class, I'll keep them in their own holder. They are application-defined server errors, not spec codes, and I'm not merging the two existing InvalidParams homes in this pass. A test should assert that ServerError is -32000, NotFound is -32002 and StateConflict is -32003. Ideally it also checks that an open-document link failure still reports -32003 with kind LinkOpenAsProject or whatever kind it carries now.